The collection classes (Languages, the doc input and output collections, the user dictionary and its sections) have three faults. A Languages built from an array of languages drops them and keeps only English. Removing the last remaining item empties the collection but returns false. Enumerating with foreach hands out the collection itself, so nested loops, or a loop after an early break, share or inherit one position. Constructors should keep the languages they are given, and removal should report success. Every loop should see all items from the start.

In initializeObject the passed array is assigned to LanguageCollectionArray and then wiped right away by Clear() and Add(English, true). A caller's languages are never kept. I want to run the Clear-and-add-English default only when the array is empty, so an empty array still gives just English, enabled. The same goes for the case the old comment described. In Remove, when newlength is 0 the else branch calls Clear() but never sets retVal. Emptying is a successful removal, so that branch should set it to true. The sibling classes have the same pattern with retVal, blnHasBeenDone and blnStatusFlag, and I'll fix them all alike.

GetEnumerator returns this, so foreach shares the instance's own cursor. A loop that breaks early leaves the Indexer part-way through, and a later Cast or Count starts from there. Returning the backing array's GetEnumerator gives every loop its own position. The class's own MoveNext, Current and Reset stay for direct callers, and I'll fix the comments on Indexer and defineIndexer to match. Tests should break out of a foreach and then check that Cast still yields every item. They should remove the last item and assert true with a count of zero. They should also build a Languages from a French-only array and check that French survives as the single entry.